Clicking delete on a BACnet object row whose ObjectType, index, register or address cell is still empty crashes the utility instead of asking for confirmation. Exporting also crashes, rather than warning, when an object row has no MB. Address or no register type or value format chosen yet. For example, a row created by picking only a format in the entry row fails this way. These half-filled rows are common while editing. The user should get the normal prompt or the "MB. Address error!!" message. Separately, tab captions in the non-selected branch are centred using the wrong font's size, and the fonts are never released.

The delete handler for the BACnet grids builds its confirmation text from cells 0 to 3 of the clicked row, calling Value.ToString() on each one. A cell the user has not filled yet holds null, so the handler throws a NullReferenceException before MessageBox.Show runs. The comment above it states that all four cells must hold values, and a freshly typed row does not meet that. I want an empty cell to show as empty text in the prompt. Convert.ToString on the cell value does exactly this: for null it returns an empty string, and for anything else it gives the same text as before. The rest of the format string stays as it is.

The export loop has the same kind of fault in two places. First, the MB. Address check calls int.TryParse on Cells[3].Value.ToString(). That check is meant to catch a bad address and show "MB. Address error!!", but an empty cell throws before TryParse is reached. If I wrap that value in Convert.ToString, an empty cell becomes "", TryParse fails, and the existing message box appears. The int.Parse that follows still uses ToString(), and that is fine, because it only runs once TryParse has succeeded, so the cell is known to be non-null. I will rewrite the comment above the ObjectIndex line so it matches the new behaviour of the address cell.

Second, MBRegType and ValueFormat come from Items.IndexOf(Cell.Value) + 1 on the combo cells. The existing comment relies on a value outside the list giving -1, which is stored as 0. A null value is different: the combo cell's item collection probably rejects null outright rather than returning -1. This happens when someone picks a format but no register, or the reverse. I will test for null first and store 0 in that case. This keeps the meaning "0 = not chosen", so the two paths agree. I could instead skip rows that have empty combos. However, that would change which objects get exported and would shift the k and AllBACnetObjectCount numbering, which is more than the task needs.

The tab painting routine has two smaller problems. In the else branch, the caption size is measured with font and then used to centre the text. That branch probably draws with font2, so the centring is off whenever the two fonts differ. Measuring with font2 fixes the centring. Both font objects are also left undisposed every time the handler runs, and a draw handler runs very often. They are probably created earlier in that handler, so disposing both at the end of the method is the simplest fix. I still need to confirm that neither font is kept in a field or used after the method returns.

No signatures change, and other callers are not affected. The new-object creation code elsewhere sets its own MBRegType and ValueFormat from combo SelectedIndex + 1, so it does not go through these paths.

The tests should cover three cases. In the first, an object is typed into the entry row with only a start address and no register; the delete click should then bring up a prompt containing "Modbus Register=" followed directly by the newline and "Start Address = 20". Pressing OK there must remove the row, so the row count goes back to 3. In the second, a row gets its format chosen in the entry row but no address; export should then return the "MB. Address error!!" message instead of throwing. In the third, the earlier bad-address case ("4x") should still give the same message.